The SFTP and SCP round-trip tests against the embedded SSH server only move tiny text payloads, such as "hello sftp" and "hello scp". That never exercises the server's behaviour when a transfer spans many SFTP packets or exceeds a channel's flow-control window, which is exactly where a transfer could stall, truncate or corrupt data without any test noticing. The tests should push payloads large enough to require many reads, writes and window waits. They should verify every byte survives the upload, the listing and the download.

Right now the SFTP test uploads a ten-byte UTF-8 string, checks it with File.ReadAllText, matches the listing entry on Length == 10, and compares the downloaded text. The SCP test does the same with "hello scp". A message that small fits in one packet and one window, so the tests prove the plumbing connects but not that the server handles flow control or data split across many messages. A bug in window adjustment or in reassembling partial reads would pass unnoticed.

I'll switch both tests to random binary content from a seeded Random, 7 for SFTP and 11 for SCP, so a failure reproduces the same way. For SFTP I use 1 << 20 bytes, which should be well beyond a single SFTP packet and one channel window. For SCP I use 300000 bytes, which I expect to exceed the shell channel's input buffer so the client has to wait for window space. That is worth confirming against the server's buffer size. Random bytes rather than repeated text also catch offset mistakes, where a chunk lands in the wrong place or repeats. Comparisons move to byte arrays with File.ReadAllBytes, and the listing check uses content.Length instead of the literal 10.

The rename, delete and SCP download steps stay as they are, since they don't depend on payload size. Because the tests now compare bytes, Encoding may no longer be used in some places, but the SCP download part still uses text, so I leave the imports alone. The tests should pin down exact byte equality in both directions and the correct size in the listing.